The registration and login pages compare server error numbers against bare literals such as -31193, which are hard to read and fragile if the server codes change. The app should refer to these errors by meaningful names from the shared user-management error definitions, with no change in behavior.

This page checks error.No against the literal -31193 in two places, once after the SMS code request and once in the second flow that mirrors it. In both places, a match shows a confirm dialog saying the number is already registered and offering a return to login, before the generic error handling runs. The meaning of -31193 lives only in the comments and in the dialog text. The registration view model sets the same literal when the number is already in use, so the producer and the consumer have to agree on a magic number. I want both sides to use the named user-management code UserMngSvrErrCode.NoAlreadyUsed, cast to int because Error.No is an integer. That means importing ns.tellania.usermng here.

I am not defining local constants, because the enum already exists in the user-management library and other pages should share it. The main risk is that the enum value might not actually equal -31193. If it differs, the "already registered" dialog stops appearing silently. A test should pin down that the cast value equals -31193, or that a NoAlreadyUsed error still shows the return-to-login dialog and not the generic one.